The tooltip settings class in Allabex.Core.MonoControls spells out every property id it reports as Shared.MonoToolTipPropertyIds. That qualified name no longer matches where the tooltip property-id enum should be reached from, so the class breaks the build or stays out of step with the rest of the controls. I want the class to name the ids the way the rest of the code now does, while every setter and reset keeps raising the same change notification as before. Nothing a listener sees should change: the same ids for the same properties.

Right now, each setter in this tooltip class (Appearance, AutoPopDelay, ToolTipTextStyle, DisplayStyle, Enabled, ToolTipTitleAppearance, ToolTipImage, ToolTipTitle, InitialDelay) does the same thing when its value changes. It stores the value and then calls NotifyPropChange with the matching member of Shared.MonoToolTipPropertyIds, cast to Enum. ResetAppearance and the reset for ToolTipTitleAppearance work the same way. They reset their appearance holder in place and then notify with the Appearance or ToolTipTitleAppearance id. Because the class lives in Allabex.Core.MonoControls, the Shared prefix resolves to the Allabex.Core.MonoControls.Shared namespace. That is also where SubObjectBase and the other shared plumbing live.

The problem is only that qualified spelling. The property-id enum should now be reachable from this class without the Shared prefix. Most likely it sits in, or is imported into, the namespace the class already uses. I still need to confirm which of the two it is. Either way, the fix is to drop the prefix at every call site and keep the member names exactly as they are. The behaviour comes from the member that gets passed, not from how its namespace is written. So the ids that listeners receive stay the same.

I could instead keep the qualified form and add a namespace alias, or leave a second copy of the enum under Shared so this file compiles untouched. Both choices keep two ways of naming one set of ids. A duplicate enum is worse still. A listener that compares against one type would quietly never match values from the other, because boxed enums of different types are not equal even when the numbers agree. One plain name, used the same way everywhere, is the cleaner result.

There is one thing to watch. If this file ends up with a using for the Shared namespace and an enum of the same name exists in both places, the short name becomes ambiguous and the build fails. I need to make sure only one declaration remains. The explicit (Enum) cast stays. NotifyPropChange on SubObjectBase takes an Enum, and it also has an overload taking an Enum plus a trigger PropChangeInfo. The call would be unambiguous even without the cast, but the cast keeps it explicit and readable, so I won't touch it. None of the early-exit checks in the setters (the comparisons against the current field value) need to change.

Other code probably refers to Shared.MonoToolTipPropertyIds too. That includes whatever consumes these notifications, such as a tooltip manager or a serializer that switches on the ids. All of it needs the same update, or it will fail to compile. I should search the project for the qualified name rather than assume this file is the only user. Anything that identifies the enum by its type name through reflection or serialization also needs a look, because moving its namespace changes its full name.

A test should set each of the nine properties to a new value and check two things. First, SubObjectPropChanged fires exactly once with a PropChangeInfo carrying the matching MonoToolTipPropertyIds member. Second, setting the same value again raises nothing for the properties guarded by an equality check. The test should also call ResetAppearance and the title-appearance reset and confirm each one notifies with its own id. It should check that the appearance holders' existing subscriptions still forward changes afterwards, since the comments say the reset keeps them attached.